When an encrypted XML handbook is saved to a plain copy, the encryption flag is dropped but the values stay encrypted, and the workplace name is overwritten with a fixed placeholder. The copy then reads back as garbage. Reading an XML side should also report success and yield correct decimal coordinates. Saved copies need to round-trip faithfully.

Today `Write` on an XML side strips `encryption="DES"` from the text and overwrites the workplace name with the literal "我来试". The remaining attributes and texts stay DES-encrypted. Re-opening the copy therefore sees an unencrypted handbook full of ciphertext. The XML read path also never sets `bRead`, so `Read()` probably reports failure even when parsing succeeds. `Longitude`/`Latitude` are computed from the raw attribute string instead of from the converted `GroundLongitude`/`GroundLatitude`. In the encrypted branch they are each decrypted a second time.

I'll keep the workplace name in a `Workplace` field while reading and write it back. When the side was `Encrypted`, I'll decrypt each encrypted node in the copy using a new `XmlHelper.Decrypt`, which handles attributes or inner text. Coordinates will come from the ground values in all three read paths. The tests need to pin this down. For a plain handbook, `Read()` returns true and the coordinates come out as 116.5 and 39.25. For an encrypted handbook, the copy keeps "示例工区" and has no encryption attribute. Reading it back gives `Encrypted` false and plaintext instrument name, dry temperature, reading string and recorder name. This checks that both attribute and text nodes get decrypted.